When a request omits either article code, avg_cod_art_conf or avg_cod_art_semp, the controller throws a NullReferenceException during normalisation. The caller gets a crash instead of the intended "empty code" validation response. A missing code should be handled the same way as a blank one.

Right now the controller upper-cases and trims nuovo.avg_cod_art_conf and nuovo.avg_cod_art_semp before the string.IsNullOrWhiteSpace checks. It calls ToUpper() directly on each value. When a client leaves a field out or sends null, ToUpper() throws before the empty check can run. That check already treats null as empty, so the only problem is the normalisation step that comes before it. I'll coalesce each value to string.Empty before ToUpper().Trim(). A null then becomes an empty string, and the existing check sends it down the same path as a code made only of spaces. I could instead move the null checks ahead of the normalisation, but that would split the validation and go against the comment, which says the checks run on normalised values.

The assignment writes the value back, so a null becomes an empty string on the object from then on. Code further down probably only uses these fields after the empty checks pass, but it's worth a look. A test should send each field as null and check that the result matches the empty/whitespace case instead of throwing. It should also confirm that a normal code like " abc " is still stored and searched as "ABC".